The shared scroll list's refresh now makes each caller choose a behaviour explicitly, so the quest helper select screen no longer matches the other vertical lists. Both its support-user list and its unit-group list should refresh the same way as the friend, mission, equipment and unit-select lists.

This manager refreshes its current list through NowScrollListData.RefreshList in two places, once with QuestHelperUserListCount and OnQuestHelperElementVisible and once with QuestHelperUnitGroupListCount and OnQuestHelperUnitGroupElementVisible. Both are Vertical and both run only when the count is above zero. Today they pass three arguments. DRScrollListData.RefreshList is probably gaining a required boolean fourth argument, so these calls need updating. Other screens show the pattern: the vertical friend, mission, equipment and unit-group lists pass true, and the horizontal home banner passes false.

I am passing true at both call sites so this screen behaves like the other vertical lists. I am not giving the argument a default in DRScrollListData, because forcing every caller to choose makes each screen's intent visible. The zero-count guard stays as it is. A test should check that both quest helper lists refresh with the flag set and still skip refreshing when the list is empty. Any other RefreshList callers I have not updated still need a look.